The FEM story form keeps its three fire-decision options ("two detectors in one loop", "in different loops", "in any loops") as hand-typed Russian strings. These strings are saved into the configuration and compared again on load, and the default one lives in a private constant of this form only. Any other code that reads or writes `fire_decision` for this device has to repeat the same text exactly, and one typo silently breaks the match. The form also builds its control-relay notice list by hand. These values should come from one shared place, and existing saved configurations must still load correctly.

Right now FEMStoryForm uses `fire_decision` in three places. When it creates a new `ph_mapt` row it uses the private `DEFAULT_FIRE_DECISION` ("по двум датчикам в любых шлейфах"). When it loads a row it compares the field against that constant and against two inline literals to decide which of FD2in1RadioButton, FD2in3RadioButton and FD2inAnyRadioButton is checked. When it saves, it writes one of those same three strings back. Nothing outside the form can reach the private constant. The two other strings appear twice each as bare literals. Any code elsewhere that decodes this field, probably the code that turns the config into device bytes, needs its own copy of the text.

I want the three values defined once in ZBUSBase, as FEMSTR_FIREDECISION_2IN1, FEMSTR_FIREDECISION_2IN3 and FEMSTR_FIREDECISION_2INANY, next to the other device-string helpers the form already uses, such as GetTypeStringByCodeP. The form then refers to them everywhere, and the private constant goes away. I am not switching to a numeric code or an enum in the data set. That would change what is stored in the file and would need a migration. Keeping the stored text as it is, and only centralising it, avoids both.

The edge case that matters most is compatibility with files already saved. The shared constants must have exactly the same text as the current literals, including spaces and wording. Otherwise, loading an old file leaves every radio button unchecked. Saving then falls through to the `else` branch and quietly rewrites the value as "any loops". The same fallback already covers a row with an unknown or empty value: nothing is checked on load, and it becomes 2INANY on save. I keep that behaviour as it is. Whoever consumes `fire_decision` elsewhere should also switch to the new constants. I still need to look for other places that carry these literals.

The relay combo currently walks `Enum.GetValues(typeof(FIRE_EVENTABLE_NOTICES_OUT))`. For each value it builds a `KeyValuePair<int,string>` of the int code and `ZBUSBase.GetNoticeStringByCode((NOTICES)n)`. I want to hand that to `Ver2_0.AmOutput.GetEnemList` with the same enum values instead. Before relying on it, I have to confirm what it actually produces. It should give int keys and the same notice text in the same order, because DisplayMember "Value" and ValueMember "Key" stay unchanged, and the selected value is probably read back as an int code. If it uses a different key type or other strings, the selection binding breaks.

These edits go alongside other clean-ups that share the same goal of cutting repeated code. In the AM input grid, SetCombo becomes generic over the key type. In the main form, broadcast-address gathering moves into an AddBroadcast helper. In FEMStoryForm itself, nothing beyond the constants and the combo source needs to change.

A test should create a fresh story-device row and check that `fire_decision` equals the old default text exactly. It should round-trip each of the three radio choices through save and load and check the matching button comes back checked. It should load a row carrying each legacy literal and get the right button. Finally, it should compare CRelayComboBox's items, keys and display text, against the list the old loop would have built.